Test helpers find objects by slash paths with a trailing "#k" to pick the k-th match, but an index works only at the very end. A path like "loadScene#3/number", meaning the number label inside the third level button, fails outright. Menu tests need to reach children of the n-th of several same-named siblings, so each path part should accept its own index.

Today FindActive takes the last '#' in the whole string as the index. For "loadScene#3/number" that leaves "3/number" for int.Parse, which throws. Matching works backwards. It looks at every active object whose name equals the last segment and walks up its parents to check the earlier segments, then counts matches across the whole scene. There is nowhere to put an index for an earlier segment. I'll resolve the path forwards instead. The first segment, with its optional "#k", picks the k-th match from Engine.AllActive(). Each later segment picks the k-th active direct child of the object found so far with that name. The result is null as soon as any step finds nothing.

Semantics shift a little. A trailing index now counts only siblings under the chosen parent, not every match in the scene. Ties in earlier segments go to the first match, not whichever ancestor leads to a hit. Counting follows AllActive order for the first step and child order after that. A '#' at position 0 stays part of the name. The helper needs List and LINQ in scope, so I'll check the usings. Tests should pin "loadScene#2/prisoner2" and a plain "loadingUI/slider".